Printing a stock-entry capsule saves the document and then tries to open it through the shell. That opening only works on Windows. When the app runs under Mono on Linux, the saved document never appears, so users cannot view or print what they saved. It should open in the system's default viewer on both platforms.

Right now, after Build(...).Save(path), the code calls Process.Start with a ProcessStartInfo on the path and UseShellExecute = true. On Windows that hands the file to its associated viewer. Under Mono on Unix, shell-execute on a bare document path is not something I can rely on to launch a viewer, so the saved file probably never shows. The natural Unix counterpart is xdg-open. I will branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start xdg-open with the path as its argument and UseShellExecute = false. Everywhere else I keep the existing shell-execute start exactly as it is.

I wrap the path in double quotes so a directory or file name with spaces stays one argument. An embedded quote in the path would still break this. Saved paths likely don't contain quotes, but I haven't checked how path is formed. If xdg-open is missing, the existing catch (Exception ex) still handles the failure.

Launching an external viewer is awkward to test. A test should at least pin down that the file is saved and that no error message is raised when running on Unix.